The PointPropertiesTests class repeats the same few lines in several places: encode a string body as UTF-8, write it to the listener response stream, and close the response. This duplication makes the tests harder to read and easy to let drift apart. The tests should express each stubbed server reply in one line while behaving exactly as they do today.

Today each test that stubs the local HttpListener writes the reply by hand. The first test loops over its bodies, calling listener.GetContext(), converting the body with Encoding.UTF8.GetBytes, writing to context.Response.OutputStream and calling Response.Close(). The second test does the same steps twice, once for "No mrt file found" on firstContext and once for "[]" on secondContext. The order matters there, because the first context is answered and first.Result is asserted before the second context is answered, which is probably how the test checks that the two concurrent PointProperties calls do not interfere.

I plan to pull those three steps into a private static helper that takes an HttpListenerContext and a string body, and to call it wherever a reply is sent. That keeps the ordering and timing the same as now. A test fixture or a wrapper around the listener would be heavier than this file needs. Nothing outside the file changes, and no new test is needed. The existing assertions already pin the behaviour: "No mrt file found" maps to an empty string, and real bodies like "[]" come back unchanged. They should pass exactly as before.